When a file-list request fails (a search, a click on another folder, or a page change), the list and breadcrumb correctly keep showing the previous listing. However, the next sort by column header does not re-list what is on screen. It re-runs the request that just failed, so the user may suddenly see search results they never saw, or another folder's contents. After any failed listing, a column sort should re-fetch exactly the listing the user is looking at: the same folder or search, the same page, and the same search word.

In the file list's completion handler, the error branch hides the retrieving layer and moves the tree selection back to the displayed folder. It deliberately leaves the list and breadcrumb untouched. What it does not undo is the request state that was set up before the failed fetch: `m_iFileListApiMode`, `m_lCurrentPage` and the search text in `txtSearch`. A column click re-fetches using that state, so it silently replays the failed request instead of re-sorting what is displayed.

My fix is to restore that state in the error branch from `m_aShownFileList`, which holds the mode, page and search word of the listing on screen. I also need to confirm it is recorded on every successful listing. I restore `txtSearch.Text` only when the shown mode is 2, the search mode, because that is the only case where the word drives the re-fetch. I could instead avoid mutating the state until a request succeeds, but the search and click paths already set these fields before starting the worker. Rolling back in the one error branch touches far less code. For a failed folder click, the folder data itself stays on what is shown, since the tree is already resynced from `m_p_cFileListFileData`.

The test needs a listing to fail on demand. I can do that by pointing `CInterface.DomainIpv4` at a path the server does not serve, and a timer answers the error message box. A sort first lists the folder in one order. After a failed search, a sort must still list the folder, with the order reversed by the toggle. After a successful search for "report", a failed search for "memo" followed by a sort must keep only report1. A failed click on another folder followed by a sort must do the same. Together these cover folder mode, search mode and the restored search word.